Some toolbar controller methods have renamed their visibility parameter to `isVisible`. The named arguments in this web fragment's OnResume still use the old name, `visible`, which no longer matches, so the file fails to build. The fragment should compile again and still hide the cog and order-tracking toolbar items.

In OnResume, this fragment hides several toolbar items through ToolbarController, using named arguments for the visibility flags. On the controller, UpdateCogVisibility and UpdateOrderTrackingVisibility now take `isVisible`. Here they are still called with `visible: false`, and a named argument that does not match any parameter is a compile error. Sibling web fragments have the same problem with these calls, and one of them also calls UpdateDisplayHomeVisibility. Those fragments probably get the same fix.

I only rename the argument on these two calls and keep `false`, so behaviour does not change. CenterToolbarTitleText, UpdateBrariTraButtonVisibility and UpdateBellButtonVisibility still take `visible` and stay as they are. The UpdateBrariTraButtonVisibility call lacks the `?.` operator that the other calls use. I leave it alone, since changing it is outside this fix. The build passing is the main check, and a test could confirm that the cog and order-tracking items stay hidden on resume.